The bus controller has grown redundant code that makes it harder to read. The level-based start time uses an else-if whose condition is always true once the first branch fails. Screen size is assigned twice in a row. The countdown computes remaining time through two identical branches. The results dialog declares a local that hides the score field. Please tidy these spots up without changing any timing, countdown or displayed-score behaviour.

In setup, StartTime is 40 plus Time.time when Level_Control.Levelno <= 2, and otherwise goes through an `else if (Levelno >= 2)`. Any value that fails the first test is already above 2, so that condition always holds and a plain else does the same thing. The width and height assignment to w and h appears twice on consecutive lines, so one copy can go. In the update path, RestSecs is set from StartTime minus a temporary totalTime inside an if/else-if on Levelno, and both arms are identical. Collapsing that to a single assignment of StartTime minus (int)Time.time keeps the value on every level. The `RestSecs <= 0` game-over check that follows stays as it is, so a long frame that skips past zero still ends the game.

In the dialog, the local `score` shadows the score field and only feeds the label. Formatting (int)tempFloat directly removes the shadowing and shows the same text, because the truncation to int is unchanged. I'm keeping the PlayerPrefs write and the label rect as they are. A test should pin down a few things. StartTime is 40 + spawn time for levels up to 2 and 80 + spawn time for higher levels. RestSecs equals StartTime minus the whole seconds elapsed. The label prints the truncated animated value, for example 12.9 shows as "12".